The Role enum is being reworked. None and Unknown become a single Unassigned member, and Owner, Admin, Blocked and Invitee exist as well. This file's entity mapping still refers to Role.None, so it no longer builds. It also lacks a simple way for callers to copy a trait data entity, edit the copy, and then replace the original with it.

When a ProjectUser is turned into a ProjectUserEntity, the mapping stores null for Role.None and the role's ToString() for every other role. Role.None is gone from the reworked enum, and elsewhere the "role not known" case is now Role.Unassigned. I'll compare against Unassigned and keep storing null for it. Writing "Unassigned" as text would make stored rows differ from the null that the readers in DataStorage probably expect. Other roles still persist by name, so Admin, Blocked and Invitee need no special handling here. A test should map an Unassigned user and check that the entity's role is null, and map Owner and check for "Owner".

Separately, callers need to change a TraitDataEntity before it replaces the original. TraitDataEntity appears to be a record, so a `with { }` expression already gives a shallow copy without a hand-written copy constructor. Because the copy is shallow, any nested mutable members are still shared with the original, which callers should keep in mind.